The HTML converter's check that decides whether a document holds nothing but script no longer builds against the current XML reader. The reader now reports different state names and tag-type names, and it no longer tells text apart from whitespace. The check should keep its meaning: whitespace at the top level is allowed, and any other top-level content makes it fail. Other callers in the HTML converter that switch on reader states need the same update.

The loop reads tokens and tracks a script nesting `level`. At level 0 it returns false on non-blank whitespace tokens, on declarations that `IsRobohelpInteresting` rejects, on comments, text, imported code or entities, and on any non-script tag. The reader now uses `sbase`, `sscript`, `scomment`, `stag`, `scdata` and `sentity` for its states, and `Opening`/`Closing` for tag types. Text and whitespace both arrive as `sbase`. The old separate `Text` case returned false at level 0 without any condition. If I gave `sbase` that same rule, a document would fail on a harmless newline between tags. So the `sbase` case keeps the whitespace rule instead: fail only when the trimmed `FullValue` is non-empty and level is 0. Blank tokens still pass, real text still fails, and text inside a script (level above 0) is still ignored. I'll add a comment explaining why the two kinds are merged. The declaration check moves to `sscript`, which is the reader's name for that state, unclear as it is. The other cases are plain renames.

The script tag handling keeps its logic: an opening script tag at level 0 while `isInnerScript` is set fails, otherwise it raises the level, and a closing tag lowers it. The script-counting code elsewhere in the converter also switches on states and tag types, so it needs the same renames. Tests should cover three things. A script-only document with surrounding blank lines should pass. Stray top-level text should fail. A top-level comment or entity should fail.